The data-access layer for the CD documents has been regenerated on the newer framework, and this business-logic class no longer builds against it. It still uses the old transaction class, the old transaction-type enum (including its "Add" value), the old filter names and the old custom where/order-by properties. I want the class brought in line with the regenerated layer, as the IV, RO and SI business classes are being. Loading, inserting, updating, voiding, unvoiding and the sample list must behave exactly as before. Until then the solution does not compile and no CD document can be posted or edited.

This class drives the whole CD document lifecycle. It loads the detail lines and their log copies, runs insert, update, void and unvoid inside a transaction object, and writes header and detail log rows. It also builds a sample list with a hand-written WHERE clause. All of this goes through the data classes CD, CDDtl, CD_Log and CDDtl_Log, plus a transaction wrapper and a TransType enum. Those types were regenerated on the new framework, so every ISCD-prefixed name here now points at something that no longer exists. The other business classes are being moved the same way, so this is a mechanical but careful rename.

The transaction plumbing is the simple part. ISCDTransaction becomes VALNOLIATransaction wherever a transaction is created or passed around: tranInsert, tranUpdate, tranVoid, tranUnVoid, insertDetails, deleteDetails, LogAdd and DtlLogAdd. ISCDTransTypeEnum.Update and Delete keep their member names under VALNOLIATransTypeEnum. Add has no direct counterpart; the new enum calls it Insert. I have to change every Add to Insert, both on the header and on each detail and log row. If one is missed it fails to compile, so the compiler will catch it.

The filters need more thought. The old detail queries combined sCDNum_equal and sCompanyCode_equal as flags, meaning both columns must match. The regenerated CDDtl offers a foreign-key filter, FK_jalrabexCDDtl_jalrabexCD. Since the values are still set on sCDNum and sCompanyCode before opening, it probably binds exactly that pair. I'd rather use it than look for separate column flags the generator may not emit. I need to confirm it really filters on both columns. In deleteDetails the same filter drives a Delete, and a filter that matched only on document number would remove other companies' lines.

For CDDtl_Log the select changes from GetRecord to All and the where filter from iCD_id_equal to iCD_id, keyed on the log id. The custom ordering property becomes VALNOLIAOrderByCustom everywhere. For the order-by enum member, CDDtl uses VALNOLIAOrderByCustom, but on CDDtl_Log the regenerated member appears to be named ISCDOrderByCustom. The IV detail class has the same inconsistency. I'll use whatever name the generated CDDtl_Log actually exposes and check it when building, not assume the two classes match. On CD the custom where filter and property both become VALNOLIAWhereCustom. The SQL text with sqlQuote and the type-specific debit and customer conditions does not change.

Anything else referencing these members needs the same treatment. The other business classes are already part of this migration. Any caller passing a transaction into insertDetails or deleteDetails must now supply a VALNOLIATransaction, since those public signatures change. JALRABEXUtility.CloneDCObj copies between the data object and its log twin, and it is probably unaffected, but it is worth a look.

For tests I'd check the following. Loading a document's details returns only that company's and document's lines, ordered by iCDDtl_id. Loading by log id returns the logged lines in the same order. Inserting a document writes the header, the details and both logs with the Insert type. Updating or voiding deletes exactly the old detail rows of that document and nothing else. Unvoid only flips isCDVoid. The sample list for each of the four types returns non-void documents of the right company, sorted by sCDNum.